When the CTR reference level type is switched to Absolute from somewhere other than this panel's own drop-down, nothing checks that the panel's reference-level display follows with ampere units and ampere limits. That outside switch needs test coverage so a stale percentage display can't slip through unnoticed.

The existing test drives the panel through edge updates and checks the computed rate, always with the reference level type left at Percentage. Nothing covers the case where the type is changed on the CTR algorithm directly, through ctr.setCTRRefLevelType, instead of through the panel's drop-down. That path probably relies on a notification back to the panel, and if the panel only reacts to its own control, its level display keeps the percentage limits and units. I extend the same test rather than writing a new one, since the panel is already set up there.

On the UI host thread I set Absolute, then read the m_beltaraDisplayRefLevel control by reflection and check that its model units are "A" and its maximum value is 5990. Because the CTR algorithm is shared application state, I restore Percentage in a finally block so that a failed assertion does not affect later tests.